On the Discharge_bill page, the click handlers for the search and bill-submit image buttons have generic names (ImageButton1_Click, ImageButton2_Click) that do not say which button they serve. The handlers should be named after their buttons, so the wiring is readable and stays correct.

Right now the generated builder for btn_billSUBMIT attaches an ImageClickEventHandler pointing at this.ImageButton2_Click. Its summary warns that renaming that handler breaks the bill generation step. In the code-behind, InitializeComponent wires btn_search to ImageButton1_Click and btn_billSUBMIT to ImageButton2_Click. Those names are left over from default control naming, and they hide which button does what. I am renaming the handlers to btn_search_Click and btn_billSUBMIT_Click, matching the control IDs.

Because the page builder references the submit handler by name, it has to change with the code-behind, or compilation fails. I also rewrite its summary to say the handler creates the bill. The search button's summary in the other generated file needs its handler name updated too. The signatures keep ImageClickEventArgs, since ImageButton raises ImageClickEventHandler. I should probably look for any markup OnClick attributes still naming the old handlers. A check should confirm that both buttons still fire: search fetches the record, and submit creates the bill.